Printing a map to PDF does not work properly when the program runs under Mono on Linux. PDFsharp cannot find any font files there, so the map's texts fail. Point icons are looked up with a Windows-only backslash path, and icons without a stored resolution come out at the wrong size. The PDF print should give the same drawing on Linux as on Windows, in portrait and in landscape. A file test should confirm what ends up on the page.

Right now the PDF print path, printall, creates a page and XGraphics and relies on PDFsharp finding fonts through Windows' GDI. Under Mono there is none, so the first XFont has nothing to use. I give PDFsharp a font resolver that asks fontconfig for the file of a family and style. That is the same substitute libgdiplus uses for the screen fonts, so print and screen should match. I install it only when no resolver is set yet and the platform is Unix, and I do it before the first XFont. I would rather lean on the system's own matching than ship or hard-code font files.

The icon branch for sizes 101 to 199 builds the bitmap path with a backslash. On Linux that path fails, and the Catch quietly draws a 21-by-21 placeholder with one black pixel instead. I switch to Path.DirectorySeparatorChar. libgdiplus also reports a HorizontalResolution of 0 where GDI+ reports 96. The code turns pixels into points through the dpi, so I set 96 when the value is 0.

The test should pin down the content of the first page, not just that a file appears. I read the PDF back with PdfSharp's ContentReader and turn each operator into its name followed by its operands. Then I count operators after BuildMap, with point 2 given icon 1, the lake's class unchecked and the map fitted. I expect two road segments as line-tos, one point fill, one image for the icon and two Tj texts. The strokes should number one more than two, which covers the lines plus the point outline. To check orientation, I compare the first operand of the first move-to with that of the operator after it. Its sign should be positive in portrait and negative in landscape, because landscape turns the map.